The scripted command driver can build a colony, tick it, and print what the mod draws, but it has no way to work with an inspector tab. So it cannot script any of the tab UIs, such as the cutoff switch's adjustable levels or the door macro editor: selecting a thing, opening one of its tabs, hovering, clicking, typing, and answering a dialog the tab opens. The driver should be able to do all of that and print the tab's screen after each step, so tab behaviour can be walked through and checked the way the tests do it.

Today the command loop in Program has a switch over the first word. It handles map and tick style commands and a draw dump printed from Host.DrawLog, and it throws "unknown command" for anything else. There is nothing that holds a tab between commands, and there is no path to Find.Selector or Find.WindowStack. The test helpers drive tabs by setting Find.Selector.SingleSelectedThing, creating the tab, calling OnOpen and Fill, then Host.Click followed by a fresh Fill and reading Host.ScreenLog. I want the driver to follow that same sequence so its output matches what the tests assert.

I'll keep the open tab in a static field next to map, because tab state has to carry over from one command to the next. "select" resolves a thing with the existing At helper. "tab" looks up the tab type by name in the selected def's inspectorTabs and creates it with Activator, because the tab type is only known at run time. I'll add "hover", "click" and "type" to feed Host, and "closetab" and "window" (which picks a numbered choice on the top window) to finish the set. A ShowTab helper fills the tab, prints ScreenLog, then lists whatever window is on top. For a Dialog_MessageBox it also prints the text, and it numbers the choice labels so "window N" can refer to them.

Edge cases: click and type Fill once before ShowTab, so the screen reflects the state after the click, as Colony.Click does. "window" calls ShowTab only when a tab is open, since a dialog can outlive the tab. The hover command needs UnityEngine for Vector2. The other commands assume a selection and an open tab and fail loudly if there isn't one, which is acceptable for a script driver. Tests should pin the tab flows: cutoff range clicks, switching modes, the slider appearing, and door macro editing.